When the client and partner are swapped, each child's relationship and child allowance stay attached to the old roles. A child that belongs only to Max then shows up as Erika's, so the childless care surcharge lands on the wrong person. After a swap, every child should stay with its actual parent, and the childless flag should follow that.

The swap writes the case out and reads it back with the swap flag. It exchanges Kunde and Partner and flips the Zuordnung values through TauscheZuordnungen. Each Kind carries separate KindschaftsverhaeltnisKunde/Partner and KinderfreibetragKunde/Ehepartner fields, and these are not exchanged. After the swap, a child of Max alone therefore reads as Erika's child. That wrong relationship then feeds the calculation of who counts as childless for the care surcharge.

I want to swap these per-child fields in the same place the persons are swapped, right after TauscheZuordnungen. Fixing it later in the calculation would mean every consumer has to know a swap happened, so that is the wrong place. In the swap test I add one child whose partner relationship is set to keins. The test should then show three things after the swap: the partner-side relationship reads leiblichesKind, Partner (Max) has GKV_KinderlosAb23 false, and Kunde (Erika) has it true. The care-discount child count and the rule for keeping the entered childless flag are changing alongside, and the test relies on them.